The store's KM code claim and exchange paths misbehave in a few ways. When the saved session has expired, claiming a code silently does nothing instead of logging in again and finishing the claim. A successful claim stores the promo code with stray JSON quotes around it. If a token request fails because the device is offline, the store's progress overlay stays up and blocks the screen. Also, lives the player has not synced should still reach the server when opening the store, even with no pending entries. These should all be fixed and covered by tests.

In the claim coroutine, the session_invalid branch is empty, so an expired key drops the claim without any feedback. The submit-entries retry already logs in again and repeats the call, and I want the claim to follow that pattern: call login with the same callback style and, if it succeeds, start kmCodeClaim again with the same code. On the success path, the code is stored as kmCodeNumbers["code"].ToString(). On a SimpleJSON node that probably gives the quoted JSON form, so I store the node's string value instead. The offline branch hides the game scene's progress bar but not the store's, so it also needs to hide KMStoreGUI's bar when a store instance exists.

For the tests, I seed UnsubmittedCoupons and Lives before opening the store and assert that account.Lives becomes 3. That checks that the lives sync does not depend on there being entries to send; the code behind it still needs checking. Before clicking claim I set UserPrefs.SessionKey to a stale value. Because the claim now makes three round trips, I wait until successStatsPanel is active before asserting. Then I check CodeDiscount, the unquoted "KM20" PromoCode, the validity date and the discounted prices.

To exercise a failed token request, I bind a TcpListener to a loopback port, read the port, point WWW_REDIRECT at it and stop the listener. Requests to that port should then fail instead of hanging. I restore the variable in a finally block so later tests are not affected. After clicking Exchange1, the popup warning panel should be showing and the coupons should still be 150. That shows the failure returns control to the player and charges nothing.